The "offices of the same type" search in the base data access returns the given office itself instead of its siblings. It should list the company's other offices that share the office type and registration flag. The subclass override already does this, so the two currently disagree.

Right now the query joins offices to contact information and filters on `ci.CompanyID == companyId && office.OfficeID == officeID`. That pins a single office, so the "same type" search can only ever hand back the office I asked about. The `officeType` and `registered` parameters never reach the where clause. The comment above it even says at most that one office comes back. The EP subclass (`OfficeDataAccessEP`) returns the other Clinic in the test, so the base behaviour is the odd one out.

I'll keep the company filter on the contact information. I'll also require `office.CompanyID == companyId`, so an office whose contact record belongs to the company but which sits elsewhere can't slip in. I'll exclude the given office with `!=` and match `OfficeTypeID` against `(int)officeType` and `Registered` against `registered`. Sorting and paging stay as they are.

The test needs its base-path assertion flipped. It should now expect "Beta" with a count of 1, not alpha itself. The null result for office id 0 should probably still hold, but that depends on the early guard, which I'm not changing.